In AdminEntryPoint, the constant holding the admin button's Tag value is called HostTag. That name suggests it marks some host container, but it actually marks the injected admin panel button. Give it a name that says what it tags, so readers of the lookup and creation code aren't misled. Behaviour must not change.

The class builds the admin panel button with Name set to ButtonName and Tag set to HostTag, whose value is "AdminButtonInjected". Later it finds the button again, first with FindName(ButtonName) and, if that fails, by walking the tree for a Button whose Tag string equals HostTag. The value names the button, but the identifier says "host". Someone reading the fallback lookup could reasonably think it searches for a parent container rather than the button itself. It fits with the other clarity renames I'm making across the admin and game pages.

I'm renaming the constant to AdminButtonTag and keeping the string value exactly as it is. Any button already tagged at runtime still matches, and the fallback lookup keeps working. The constant is private, so only the declaration, the FindInTree predicate and the Tag assignment in the button setup need updating. There's no behaviour to test. It just has to compile, and the button should still be found after a refresh.